Across the sales forms, the "Modifying" edit state really means "already saved": Save is disabled and printing works. A reopened invoice therefore cannot be edited and saved again. Modifying should mean an invoice being edited that can be saved, while invoices opened for viewing stay read-only and printable.

In this form, loading an existing invoice calls SetEditState(EditState.Modifying). SetEditState puts Modifying in the same branch as Saved, so Save and Save-and-Print are disabled. F12 prints when the state is Saved or Modifying. Modifying is just a second name for Saved here. Other forms will now use Modifying for a reopened invoice that should be saveable, with F7 and F11 active. Since the enum is shared, Modifying has to mean the same thing in this form too.

I will move Modifying into the CreatingNew branch, where Save is enabled and Print is disabled. The load path will set Saved instead, so an opened invoice keeps its read-only, printable behaviour. F12 will print only in Saved. Some other forms add a separate saved-like state for this, but here the loaded invoice always behaved exactly like Saved, so plain Saved is enough. Any other Modifying checks in this file still need a look. A test should open an existing invoice and confirm Save is off and F12 prints. In Modifying, Save should be on, Print off, and F12 should do nothing.